The generated Xamarin/.NET Android bindings for the banner in-app message (BannerView, its listener, and its invoker) can lose managed arguments too early. A method call passes each Java object's Handle into the JNI argument buffer and then uses only that raw pointer. After that, the runtime may treat the managed wrapper as unreachable and collect or dispose it while Java is still running the call, which can crash or invalidate references. Every reference-typed argument must stay alive until the native call returns. This applies to constructors, instance methods, and listener invoker callbacks across the binding.

In this file the generated binding methods follow one pattern. They stackalloc a JniArgumentValue or JValue buffer. They fill it with `p0 == null ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle`. Then they call into Java through `_members.InstanceMethods.InvokeVirtualVoidMethod`, `StartCreateInstance`/`FinishCreateInstance`, or `JNIEnv.CallVoidMethod` in the listener invoker. The instance methods already use a try/finally, but the finally blocks are empty. Once the Handle has been read, nothing in the method refers to the parameter again.

That is the root problem. The JIT only treats a local as a GC root while it is still used later. Once the IntPtr is copied into the buffer, `p0`, `p1` and `p2` are dead as far as the JIT is concerned. A GC during the transition into Java can then collect the wrapper. A finalizer or the bridge can release the peer's global reference, and Java receives a stale handle. This is rare and timing-dependent, which is why it has to be prevented in the code and not left to chance.

The fix I want is a `global::System.GC.KeepAlive` call for each reference-typed parameter, placed after the native call. Where a finally already exists, that is the natural place. It is empty now, so filling it keeps the arguments rooted on every exit path, including when the invoke throws. This covers the three-argument constructor, the two-argument void and View-returning methods, and the single-argument ones. The invoker methods such as the one that calls `id_onBannerClicked_Lcom_elnonix_iam_banner_BannerView_` have no try/finally and their generated signatures are fine as they are, so there I'll put the KeepAlive calls right after `JNIEnv.CallVoidMethod`.

I'm not rewriting these methods to pin the handles with GCHandle, or to hold each argument through a JniObjectReference. A KeepAlive call costs essentially nothing, keeps the generator's output shape, and matches the idiom I'm using in the sibling bindings. In some of those the call sits after `InvokeVirtualBooleanMethod` and before `return __rm`, and in others inside the existing finally.

There are edge cases. Primitive arguments need no KeepAlive. In the method whose `__args [1]` is a plain `p1` value, only `p0` is kept alive, so I'll match each call to the parameters that actually contribute a Handle. KeepAlive on null is harmless, so the null branch needs no guard. For View-returning methods, the return of `GetObject<View>` happens inside the try, and the finally runs before control leaves. That means the arguments stay rooted until the result has been wrapped.

I also have to check the call sites that hand a handle to a static invoke. In a couple of other files, KeepAlive currently sits before `InvokeObjectMethod`, in the same statement that returns the result. That placement probably doesn't extend the lifetime across the call, so those files still need a look. Other banner-related or generated binding files are probably missing this too and should be checked. A deterministic test is hard to write. The most useful one passes a freshly created wrapper with no other references, forces `GC.Collect()` plus `WaitForPendingFinalizers` from the Java side or in a tight loop during the call, and asserts that Java receives a valid, non-collected object.